The hierarchy editor no longer lines up with the reworked change-notification levels and related enums used across the app. The old names it raises and compares against (Attributes, Materials, ModelPart, Animation), plus the values it uses for the multi-selection representation default, material cloning and the invisible-box material, need to match the current definitions. The animation, material and ground-poly editors are being moved to the same vocabulary. The goal is for the editor to build again and to notify the other windows at the right granularity. In particular, small attribute edits made in the tree must not rebuild the tree and reset the view.

Right now the hierarchy editor is written against an older ObjectChangeLevel vocabulary. Its OnObjectChanged rebuilds the tree through SetObject only when the incoming level is below Attributes. Combo handlers for animation name, representation, visibility, mouse rectangle and NoCrash raise Attributes. Material selection and cloning raise Materials. Structural and geometry operations raise ModelPart: node removal, isolation, drag-and-drop, add or duplicate node, shading, UV and vertex-colour edits, bone weights and the invisible box. Animation and transformation add, remove, reverse and paste raise Animation. The same rename is happening in the animation editor, material editor and ground-poly wizard. There, several old members (Changed, Vertices, AnimationType, ActiveAnimations, MATERIAL_PROPERTIES, OBJECT_SKETCH) collapse onto a smaller set. That tells me the enum has been consolidated and this file has to follow.

The mapping I'm using is Attributes to MinorChange and Materials to MaterialChangedTextureRefresh. A material swap can bring in different textures, so the renderer needs a texture reload and not just a property update. ModelPart becomes GeometryChanged, which matches what the ground-poly wizard and the animation fixer now raise for mesh edits. Animation becomes AnimationChanged, the same level the animation editor uses for type changes and reversal. I'm not inventing finer distinctions per call site. One level per kind of edit keeps the receivers' threshold comparisons predictable.

The threshold in OnObjectChanged is the part that needs the most care. It is a strict less-than comparison, so the tree rebuild depends on the enum's ordering, not just its names. The intent in the comment is that attribute edits made here don't reset the view. Moving the comparison to MinorChange preserves that only if MinorChange sits where Attributes used to, after GeometryChanged and AnimationChanged. I still need to check the enum definition to confirm that order. The other editors compare against MaterialChanged and a TextureColorKey-style cutoff, so their relative order matters too. A reordering would silently change which windows refresh.

A few non-ObjectChangeLevel values also move. The multi-selection default passed to SetRepresentationInformation becomes NodeRepresentation.External. Ctrl-select cloning calls AlterMaterial with MaterialChangeMode.FSX. The invisible box is built with MaterialType.Invisible instead of HDDotNone. These are the names the current enums expose. I should confirm that External is really the intended neutral starting value for a multi-selection. I should also confirm that the FSX mode of AlterMaterial still produces an independent copy for the Ctrl and Ctrl+Shift paths, since UpdateMaterial then swaps it across the whole LOD.

The nearby comments still refer to Attributes and to starting at Visible. They should be brought in line so they don't contradict the code. Other subscribers to these notifications probably compare against the old names too, so I'll search the solution for every remaining ObjectChangeLevel, ShortFormat, FsVersion and MaterialViewMode usage. The build will flag leftovers, but it won't flag a comparison that now points at the wrong member.

For tests, I want to pin down three things. First, a representation, visibility or NoCrash edit raised from this editor must not trigger SetObject on the editor itself. Second, a GeometryChanged or AnimationChanged notification must rebuild the tree. Third, a material change must reach receivers at a level that causes a texture refresh. A small test on the enum ordering, asserting GeometryChanged and AnimationChanged below MinorChange, would catch a future reordering. A check that the invisible box part carries the Invisible material type would cover that path.